The SAE module's transfer-tracking table does not fit the rest of the module. Its element id still carries the invoice module's "facture" prefix. Its status chip uses the non-generic MudChip, which the current MudBlazor version no longer accepts. The table should render cleanly with an SAE-specific id so the suivi page can be tested as its own module.

Right now ObtenirId builds the table id as "factureTableau" followed by the page state. That is a leftover from the invoice module. It risks colliding with, or being confused for, invoice tables, and it makes selectors in a test suite misleading. The status column wraps each dossier's state in a tooltip holding a MudChip. In the MudBlazor version we target, the chip is generic, so OpenComponent on the bare MudChip type no longer fits. I'll use MudChip<string>. The chip only shows text, so string is the natural type argument. Color, Size and ChildContent stay exactly as they are.

I'm renaming the prefix to "saeTableau" rather than leaving the id to each state, because the id is composed per EtatPage and only the prefix is wrong. The file also imports AccessData.Repositories and Composants.Modales. Those appear unused here, so I'll drop them, though it's worth confirming the project still builds. Any CSS or test selector that targeted "factureTableau" for this module probably needs a look. The new suivi tests rely on tr.e-row rows showing statut text such as "En attente d'archivage", so they should pin down that the status chip actually renders with its libellé.